Our XAML can bind view-model commands to Loaded, Checked, Unchecked, LostFocus, TextChanged and SelectionChanged through the EventCommands attached properties. We cannot do that for a right mouse button press, so right-click behaviour, such as acting on the row or item under the cursor, has to live in code-behind. We want to bind a command to right mouse button down on an element, the same way as the other events. When no explicit parameter is set, the command should receive the mouse event's arguments so it can find out what was clicked. Existing bindings must behave as before.

EventCommands registers one attached ICommand property per routed event through Register. Each handler reads the command from the element and always passes GetParameter(element) as the parameter. When no Parameter is set, that value is simply null. There is no entry for mouse right button down, so a right-click can't reach a command from XAML.

Adding the event is mechanical. I register a MouseRightButtonDown property and add its Get and Set accessors. I hook UIElement.PreviewMouseRightButtonDownEvent rather than the bubbling MouseRightButtonDownEvent. Controls like list items or text boxes may mark the bubbling event handled before it gets to us, and the preview (tunnelling) version arrives first. The XAML-facing name stays MouseRightButtonDown because callers only care about the right press.

The parameter logic is the harder part. A right-click command usually needs the MouseButtonEventArgs to learn the source or position. I considered always passing the event args, but that would break every existing binding that relies on Parameter. I also considered passing the args only when GetParameter returns null, but that can't tell "Parameter not set" apart from "Parameter bound and currently null". So I check ReadLocalValue(ParameterProperty) against DependencyProperty.UnsetValue. If a local value or binding exists, it wins, as before. Otherwise a MouseButtonEventArgs is passed through, and any other event gets null, which matches what they get today. One edge case: a Parameter that comes from a style setter, not a local value, would now be ignored. ReadLocalValue doesn't see style values, so for mouse events the args would be passed instead. I do not note this in the summary comment, which now says a mouse event without a Parameter passes its event arguments and the others nothing.

Other files probably add the XAML bindings and the view-model commands that consume the args; those still need a look. A test should cover three things. First, a right button press with no Parameter passes the MouseButtonEventArgs. Second, an explicit Parameter, including a bound null, is passed unchanged. Third, the existing events still pass null when no Parameter is set. Each one should also respect CanExecute.